The test harness starts the launcher form several times within a single test. Closing a form leaves its phone-state watchers alive, so they can carry over into the next launch. Each test needs a way to shut a launcher down completely, as the phone's process would, so every start begins clean.

Right now the tests end each launch with form.Close(). Closing does not dispose the form's Microsoft.WindowsMobile.Status.SystemState watchers, which probably stay subscribed to the shared fake state. The new job tests start a form with no phone state, stop it, then start one with battery, unread mail, appointments and tasks, and compare pixels. A leftover watcher from the first form could react while the second runs. I'll add a Stop helper beside Start. It closes the form only if it is not already disposed, because a job may already have closed it. Then it walks MainForm's private instance fields and disposes every SystemState it finds. Reflection is better than naming each field: the helpers already read private fields by name, but a type filter catches every watcher the form holds.

The existing test's two form.Close() calls become Stop(form). A test should show that the second Start reflects only its own state: the markers false first, then true, and a different pixel at the marker position.